The gameplay screen decides which planes draw in front of which by hard-coding raw z numbers (100, 150, 200, 250, 300, 350, 400, 450, 500, 575, 590, 650, 700, 800) wherever a plane is created or moved. The same number is repeated in many places, and nothing says which layer it stands for. This makes the stacking order hard to read and easy to break: changing one layer means finding every copy, and a missed one makes something draw over or under the wrong element. I want each depth referred to by a meaningful layer name, with on-screen ordering left exactly as it is.

Right now every PlaneController in the gameplay screen gets its depth from a literal float in the Vector3 passed to Init or SetPoint. The animation and effect planes sit at 100 and the round marker at 150. The enlarged combo number sits at 200 and the black frame at 250. The combo count is at 300 and the "combo" text at 350. The player swipe line is at 400 and the enemy perfect line at 450. The white-out flash is at 500, the arrow and its frame at 575 and 590, the enemy character at 650 and its blended background at 700. The arrow gets hidden by moving it to 800. Several of these are written more than once. The enemy perfect line value appears in Init, in both SetPoint paths that run when isSetPosition is false, and in the z of enemyGirlMasterObject. The combo value is repeated across several branches of the comboAnimationFlame sequence.

The problem is not a wrong value today. It is that the ordering lives only in scattered magic numbers. Two distinct roles can use numbers that look arbitrary, and the same role must be kept in sync by hand. For example, if someone changes the player line depth in Init but not in the SetPoint during the swipe update, the line jumps layers mid-drag. A name per layer makes the intent visible, and each value gets changed in exactly one place.

I plan to use a set of named float constants, one per role: Anime, RoundLamp, ComboBigSmall, Frame, Combo, ComboText, PlayerLine, EnemyPerfectLine, WhiteOut, Yajirushi, YajirushiWaku, EnemyCharacter, EnemyBlend and YajirushiInVisible, grouped under GameLayer. Plain static float fields drop straight into the Vector3 constructor. An enum would need a cast at every use and would hide that these are distances, not ranks. I am not moving the values into private fields of this class either. A separate holder keeps the layering readable in one spot and leaves room for other screens to share it. I still need to check that GameLayer exists with every one of these names, and that each value matches the literal it replaces. Otherwise the visual order silently changes.

There are a few edge cases. The combo count plane moves between two depths during its animation. At rest and at the start it uses 300; while growing and shrinking it uses 200. So those really are two different layers and need two names, not one. The arrow's hidden position is also a depth, used only to push it out of view, so it gets its own name rather than being folded into a visible layer. For enemyGirlMasterObject, the child planes are offset by subtracting the centre enemyPerfectLinePlane's position, including z. That means the parent must use the same EnemyPerfectLine value as the children, or the offset math shifts their depth. The x and y values, including the 584.5 versus 585 difference on the round marker, stay untouched.

Nothing else in the file needs to change beyond replacing each literal z with its name. Sizes, colors, textures, and the rotation logic keep their current values.

A test should pin down the resulting z of each plane after setup, after VisibleYajirushi and InVisibleYajirushi, and at each comboAnimationFlame stage. Those values should match the old numbers. The test should also check the ordering invariants that matter visually. The enemy character must stay in front of its background. The arrow must sit in front of its frame. The hidden arrow depth must be greater than every visible layer.